Editing an existing accounting voucher does not save everything the user changes. An edited "atf" (reference) text on a row is lost. A row switched between debit and credit keeps its old debit/credit flag in one of the save paths. The voucher-level shenavar and any attached images are not stored on edit. Separately, when the header key is looked up by accounting code and financial period, an older header can be picked if several match. Editing should persist every field shown in the form and always target the most recent matching header.

The save logic has several paths. In one, after a header is written, it reads the header key back with a select on shheader filtered by hesabdariCode and fpCode. The select has no ordering. If more than one header shares that code in the period, the row it returns first is whatever the database hands back, so body rows can end up under an older header. I will sort the result by pk descending so the first row is the newest. It still needs a look whether later code reads only the first row of dbt, because that is what the fix relies on.

Both body-update paths build the atf column from the atf cell's Tag. The grid shows and edits the cell's Value, so whatever the user types into atf never reaches the database unless something else keeps Tag in sync. I will read Value in both updates and keep the existing Convert.ToString and quote doubling, so a null cell still becomes an empty string and apostrophes still escape.

The two body-update paths also differ in the debit/credit flag. The first already writes bedBes from a local variable. The second, used when a voucher is edited, never touches bedBes, so a row moved from debit to credit keeps its old flag. I will compute it inline: 2 when the bedehkar Tag converts to zero, otherwise 1. Convert.ToDouble on a null Tag gives 0, so such a row is treated as credit. A row with both amounts zero also lands on 2. That seems acceptable, but it should be checked against how the other path sets its variable, so the two paths stay consistent.

In the header update on edit, only status, code, description and date are written. The voucher's shenavar is ignored, so edits to it disappear. I will write MakeShenavarToString(shenavarTbl) into the header with the same quote escaping used elsewhere. The same shenavarTbl name is also used inside the body loop for per-row text. I need to confirm it holds the header's data at the point the header update runs, and that the body loop does not overwrite it first.

Images attached in the edit form are not saved either. Right after the header update, I will call SaveImage with imageTbl, the header key from nTextBox1.Tag converted to Int64, the "sanadhesabdari" category, the current fpCode, and the "edit" mode. Convert.ToInt64 on a null Tag yields 0, so I need to confirm the Tag is always set when editing. The earlier guard that returns on failure is a reasonable place to rely on for that. The body status update right after still uses nTextBox1.Tag as headerpk, so both use the same key. I should also check that SaveImage in edit mode replaces the existing images rather than adding duplicates.

Tests should cover these cases. Edit a voucher's atf text and check that it is stored. Flip a row from bedehkar to bestankar through the edit path and check that bedBes becomes 2, and 1 when flipped back. Change the header shenavar, including a text with an apostrophe, and reload it. Add and remove images on edit and confirm the stored set matches the form. Finally, create two headers with the same hesabdariCode in one period and confirm new body rows attach to the higher pk.